The per-channel database recording info action in the system actions wrapper cannot be moved across the native boundary yet. There is no way to turn an instance into the native Ellevia PLC action carrying its channel, recording flags and sample/throughput rates. There is also no way to read a received native action of that type back into a managed object. Until that exists, the action cannot be sent or decoded like the other wrapped actions. It needs the same two-way conversion those actions are gaining, and its parameters must round-trip under their existing names.

Right now GCore_Action_DatabaseRecordingInfoChannel is only a managed data holder. It has a channel, the three booleans aNoVideoRecording, aNoAudioRecording and aNoRecordingAtAll, and four doubles for video and audio samples per second and MB per second, each with a getter and setter. Nothing maps it to or from ElleviaPLC.CElleviaAction, so the native layer cannot send or receive it. The ring and total recording-info actions and the VCA actions are getting the same treatment, and this one has to match them.

I'll follow the pattern they use. ToNativeAction overrides the base, asks Module1.CreateNativeAction(this) for the native object, and, only when that pointer is non-null, writes each field with Module1.SetParameter under a string name equal to the field name without the "a" prefix. Channel goes through SetParameter directly, presumably via an overload for the media-channel type. A static FromNativeAction checks Module1.IsAction against GCoreActionCode.ac_DatabaseRecordingInfoChannel and returns null for any other action. On a match it builds the object through the existing full constructor, reading with GetMediaChannel, GetBoolean and GetDouble. It then copies the generic properties with GetPropertiesFromNativeAction. I'm keeping this consistent with the siblings rather than inventing a reflection-based mapper, so every action reads the same way.

On edge cases, the getters return nullable values. All the booleans and doubles here are non-nullable in the constructor, so I collapse them with GetValueOrDefault. A missing parameter then becomes false or 0.0 instead of throwing. The channel getter's result is passed straight through. I still need to check that the constructor's parameter order is channel, the three flags, video samples, video MB, audio samples, audio MB. If two doubles were swapped the code would compile and silently mix up the values.

A test should round-trip a populated instance through ToNativeAction and FromNativeAction and assert that every field matches, with distinct values for each double so a swap shows up. It should also check that FromNativeAction returns null for a native action of a different code. Finally, a native action missing the flags should decode to false and zero instead of failing. Whatever dispatches native actions to their FromNativeAction by action code probably needs an entry for this type too, and I'll check that.